The restore form's code carries clutter that makes it harder to read and slightly slower than it needs to be. Some values are computed and never used: a copy of the backup file list, a row count, a second master connection string built in both restore paths, and extra reads of the backup's file list that go to the server and are then thrown away. There are also conversions on values that already have the needed type. I want this dead weight gone, with no change to what the grid shows or how the restore maps and relocates files.

When the backup folder is chosen, the form fetches the .bak files with Directory.GetFiles into filesList, copies that array into a List<string> called vLista, and then fills the grid from vLista. The copy adds nothing: the loop only reads the count and indexes by position, and an array does both. I can drive the loop from filesList.Length and index filesList directly, and Path.GetFileNameWithoutExtension already takes a string, so the ToString on each element goes as well. The loop bounds and the i - 1 indexing stay as they are, so the rows come out the same.

Several other spots convert values that already have the right type. CurrentCell.ColumnIndex is already an int, so wrapping it in Convert.ToInt32 does nothing. Text.Trim() returns a string, so calling ToString after it, or on txtLdf.Text, is just noise. These are pure cleanups and leave the values written into the grid cells unchanged.

The two restore paths are where the real waste is. The first reads its settings from servidor, windows, usuario and clave; the second reads txtServidor, optWin, txtUser and txtPass. Each builds a SqlConnectionStringBuilder named strSqlConOpen pointing at master, sets security and a timeout, and then never uses it. The connection that is actually opened comes from strConnString, with strConnFileList also set up beside it. I'll delete strSqlConOpen in both places. I considered whether it should instead replace one of the builders that is in use, but nothing references it, so merging would be a change in behaviour rather than a cleanup. Likewise iFilas in the confirm handler is assigned from gridData.Rows.Count and never read, so it goes.

Inside both restore paths, fileName and fileName2 are set from restore.ReadFileList(srv) and never read. These are not free. Each one asks the server for the backup's file list again, so dropping them saves two round trips per database restored. Later lines still call ReadFileList for Rows[0][0] and Rows[1][0] to set the logical names, and I'm leaving those alone. Folding them into one cached call is tempting, but that is a separate change, and I'd rather keep this one limited to removing code with no effect.

Edge cases: a backup whose file list has fewer than two rows would have failed at the fileName2 line on Rows[1]. With that line gone, the same access still fails two lines on, when LogicalFileName reads Rows[1][0]. The error surfaces two statements later but is otherwise the same. The same goes for Rows[0], which is still read for the data file. The folder with no .bak files still gives an empty array and a loop that does not run. Nothing here looks used by other files, but I'll search the project for vLista, strSqlConOpen, fileName and fileName2 to confirm they are local only.

For testing, loading a folder should produce the same rows as before: one per .bak file, with the file name without extension in column 7, "NO" in column 8, and the folder texts in columns 2, 4 and 6. The MDF and LDF refresh handlers should still write the folder text to every row, trimmed for MDF only. A restore through each path should relocate the data and log files exactly as it did, with the same logical names taken from rows 0 and 1 of the file list.